Through the MetaWeblog API, any logged-in user can edit or delete any post, including other people's. An edit also rewrites the post's author to whoever made it and resets its publish date to now. If the client sends no slug, the slug comes out empty. Authors should only be able to change or delete their own posts, while admins and editors can change any post. An edit should keep the original author and the original publish date, and should produce a slug from the title when none is given.

Today UpdatePost looks up the post by id and overwrites it with no check on who is calling. It sets Author to the calling user. Whenever the post is published, it stamps PublishDate with DateTime.Now. It copies post.wp_slug even when that is blank. DeletePost likewise finds the post and deletes it with no ownership check. So an author's edit silently takes over an admin's post and moves its date, and a client that sends no slug leaves the post with an empty slug.

I'll add a small private CanChangePost(User, Post) check. It returns true if the user is in the "Admin" or "Editor" role, or if post.AuthorId equals user.UserId. Both UpdatePost and DeletePost call it before touching anything, and on failure they throw XmlRpcFaultException with Strings.Validation_PermissionDenied. That matches how this service already reports errors, and it needs the WeBlog.Resources using. In DeletePost I get the user through FindByEmail(username). The author becomes originalPost.Author ?? user, so a post that somehow has no author still gets one. PublishDate is set only when the post is published and has no date yet. A blank or whitespace wp_slug falls back to Utils.RemoveIllegalCharacters(Title).

The test should create an admin-owned published post with an older publish date. It should show that another author's update and delete both raise the fault and that the post still exists afterwards. It should then show that an editor's update succeeds, keeps the admin as AuthorId, keeps the exact original PublishDate, and derives the slug from the new title. The seed post probably needs to set Author rather than only AuthorId so the author relation is populated.